The sales report code in this fragment is hard to read. In each of the three blocks that build the per-price summary (price, number sold, total), the count is held in a variable called `aa` and the total in `dbl`. These names say nothing about what they hold. Also, the list view and the search text box are looked up with a redundant cast on top of the generic lookup. I want this cleaned up so the code reads clearly. The report text, the totals and the search behaviour must stay exactly as they are.

Right now, each summary block builds a string `sf` for one price group `v`. It counts the entries in the group by looping over `v` and incrementing `aa`. It then multiplies `v.Key` by that count into `dbl`. Finally it appends either "HARGA : … TERJUAL : …" and "TOTAL : …" or the English "PRICE : … SOLD : …" form, depending on whether `sbhs` is "id". The same pattern appears three times nearly word for word. A reader has to work out from the loop and the multiplication that `aa` is a count of items sold and `dbl` is revenue. The existing comment in the first block, that three sales at 5000 give TOTAL 15000, is doing the job the names should do.

I'm renaming the counter to `iterjual`, which ties it to the "TERJUAL" (sold) label it feeds, and the total to `dtotal`. That pairs the name with the "TOTAL" label and keeps the `d` hint for double. I'm doing this as a pure rename in all three blocks, not merging them into a shared helper or replacing the loop with a count call. Either of those would change structure, and this is meant to be a readability fix with no chance of changing output. Each block declares its own locals inside its own scope, so reusing the same new names in all three blocks causes no clash, just as `aa` and `dbl` didn't.

Separately, the `FindViewById<ListView>` and `FindViewById<EditText>` calls already return the typed view. The extra `(ListView)` and `(EditText)` casts do nothing, so I drop them. The assigned types stay the same, and a missing view would still come back as null, so behaviour doesn't change.

Edge cases are simple because the logic is untouched. An empty group still gives a count of zero and a total of zero. The multiplication still mixes the key type with an int into a double, exactly as before. The string concatenation order and labels stay identical, so the text handed to `struc_log` is unchanged. The comment about only the message text carrying the summary also stays. I have to make sure every use of `aa` and `dbl` in each block is renamed, including both language branches, or the build breaks. Nothing outside these blocks should refer to these locals. The other files touched in the same change are probably similar tidy-ups, but I'll check them on their own.

A test should pin down the generated summary string for a group with several entries at one price, in both languages. For example, three items at 5000 should give the TERJUAL/SOLD count of 3 and TOTAL 15000. It should also cover an empty group, and check that the text is byte-for-byte what it was before, for each of the three report blocks.